When a new document is created from an existing one, the link between the two is not written to dbo.VezeDokumenata. Users cannot trace a new document back to its source. Each derived document should record its source and the kind of link, and that record should be saved or discarded together with the document.

The method builds a new document, `novi`, from an existing one, runs its own SQL on a connection and transaction, and returns `novi`. Nothing in it records where `novi` came from. I will add a small local helper at the end of the method. It inserts one row into dbo.VezeDokumenata, with the source key filled by the existing `AddKey` (the @to/@so/@td/@bd parameters), the target key taken from `novi`, and a link type passed in. I make it a local function so it can capture `novi` directly instead of taking yet another parameter. It also takes the same `cn` and `tr`, so a rollback of the document also removes the link.

The call sites in the method body still need to be added, because nothing calls the helper yet. Each call has to run only after `novi.BrDok` has its final value, or the row will point at the wrong document. A test should create a document from a source and check that exactly one link row exists with both keys and the expected link type. It should also check that a failed creation leaves no link row.